In the BACnet parameter dialog, the reset-current-values and reset-default-values buttons become enabled whenever the device's write access protection changes to unlocked. This happens even when the device is offline or view-only mode is active. That contradicts how the buttons are set up when the dialog opens. Clicking them then would try to write to a device that cannot or should not be written. The buttons should stay disabled in those cases, whatever the protection state.

The handler that reacts to write access protection changes sets the enabled state of buttonResetCurrentValues and buttonResetDefaultValues. It does so purely from whether WriteAccessProtectionManager reports WriteProtectionState.Unlocked for the device. Its own comment says the state follows protection alone. Initialization evidently also considers the connection and view-only mode. So an unlock event arriving while the device is offline, or while the user is in view-only mode, re-enables buttons that should be inert. I'll gate both assignments on a local condition. It requires connectionState to be ConnectionState.Online and ApplicationLogic.IsViewOnlyModeActive to be false. I'll null-check ApplicationLogic so a missing reference counts as not view-only rather than throwing.

Keeping the protection query inline is fine, though it runs twice. The doc comment should describe the full rule. One thing still needs a look: whether the connection-state and view-only-change handlers re-evaluate these buttons too. If they don't, going back online wouldn't re-enable them until the next protection event. A test should raise an unlock event while offline and while in view-only mode and assert both buttons stay disabled. It should also check that both are enabled when online, not view-only, and unlocked.